In SlaveController, the method that spawns a slave stores the instantiated object in a local named newPlayer. That name misleads readers into thinking a player is created. The local should be named for what it holds, a slave, so the code reads correctly and is easier to maintain.

The method bumps the player's slave count through playerController.AddSlaveNum(1) and instantiates slavePrefab one unit ahead of the controller. It then sets the AI component's companionleader to this transform, gives the rigidbody a forward velocity of putSpeed, and optionally triggers the "exp" effect. It sends AddAllUnits and finally parents the object under SlaveRoot. Throughout, the spawned object is held in a local called newPlayer, even though it is always an instance of slavePrefab. I want to rename it to newSlave so the name matches the prefab and the surrounding slave logic.

This is purely a local rename inside one method. Nothing outside the method can see the variable, so no other code needs to change. Behaviour stays identical: the spawn position, velocity, leader assignment, messages and parenting are all untouched. I only need to make sure every use within the method is renamed, so nothing still refers to newPlayer. No new test is needed beyond confirming the project compiles and slaves still spawn as before.